In the Dataverse explorer tool window, a failure while opening the environment editor, or while reading the active environment before a collection operation starts, goes unreported. The user sees nothing, or the error escapes the command. Both failures should appear as a readable message in the explorer's status line, with the underlying error text.

Right now EditEnvironmentsCommand is an AsyncRelayCommand that simply returns editor.EditEnvironmentsAsync(). An exception thrown there, say while loading or saving the environment list, is not handled in the view model. It probably ends up in the command's task and is lost, or it gets reported somewhere the user never looks. BeginCollectionAsync has the same gap: it awaits _environments.GetActiveEnvironmentAsync(false) unguarded, so a storage or parsing failure escapes the method before the existing "Select a Dataverse environment first." check runs. The view model already shows user-facing problems through Status, so I'm routing both failures there, with a short prefix followed by exception.Message.

For the command, I'm wrapping the call in an async lambda with try/catch. In BeginCollectionAsync, I'm declaring the DataverseEnvironment local first, assigning it inside the try, and returning early from the catch so the operation never starts with no environment. The null and missing-URL path stays as it is. Tests should cover both paths with a throwing editor or environment service and assert that Status carries the message and that the collection operation is not begun.